The stage UI code in RHUI_Stage has small readability problems. A local named `convertedToBool` actually holds an int that only feeds the `STAGE_LOCK_STATE` cast. The star-mark loop uses `notDispCnt` for what is really the number of trophies already displayed. These misleading names make the lock-state and star-animation logic harder to follow. The code should read clearly, with no change in behavior.

In the stage setup, `isAlreadyOpend` goes through `System.Convert.ToInt32` into a local called `convertedToBool`, and then the local is cast to `STAGE_LOCK_STATE`. The name is wrong, since the value is an int. The local also adds nothing, so I'll do the conversion inside the cast expression. The resulting lock state stays the same. In the star loop, `notDispCnt` is set to `achievementCount - notDisplayedCount` and clamped at zero. That makes it the count of stars already shown, not the count still to show. Stars with index at or above it are the ones activated for animation. Renaming it to `displayedCount` makes the `displayedCount <= i` check match the comment about animating from the newly earned trophy onward.

I'm deliberately not touching the clamp, the `notDisplayedCount > 0` branch, or the comparison, so the logic is identical. The same kind of inline cleanup is happening in the character-select parsing. Nothing else depends on these locals, so no other code needs updating. A test, if any, should confirm the lock state for both values of the opened flag and which star indices activate when `notDisplayedCount` is positive.